The diagnostics explorer factory and the diagnostics explorer object still use the old extension-method style on the project handle, and that helper API is being reworked. They should use the current helpers directly while still offering exactly one explorer per project, only under an application with a Nexto PLC.

Today the factory's availability check calls HasNextoPlcDevice() and CountObjectsByStub<DiagnosticsExplorerObject>() as extensions on parentObject.MetaObject.ProjectHandle. Because the helper layer is changing across the editor, I switch these to direct static calls: CoDeSysDeviceHelper.HasNextoPlcDevice(handle) and ObjectMgrHelper.CountObjectsByStub<T>(handle, null). The other call sites being moved, such as the simulation-mode check and the product listing that now passes ProductOptions.None, follow the same idea of naming the helper and stating arguments that used to be implicit. I pass null as the second count argument. I still need to confirm that null gives the same unfiltered count the extension gave, otherwise the "at most one per project" rule breaks.

I also declare IObject on DiagnosticsExplorerObject next to GenericObject2. Some consumer probably needs that interface stated directly, but I still need to check whether GenericObject2 already provides it. The logic itself stays the same: false without a Nexto PLC, and true only when the parent is an IApplicationObject and the count is zero. A test should cover all three conditions, including refusing a second explorer.